In the Bill of Materials catalog editor, a user copies a row (CU and quantity) from a spreadsheet, clicks the CU cell of a catalog element, and presses Ctrl+V. The paste is supposed to fill that element's CU and Quantity and nothing else. With a real keystroke into the grid this is not reliable: the key goes on to the grid after the form has handled it, which can disturb what was just pasted. Ctrl+V should paste once, leave the cells as pasted, and Save should write exactly those values to the catalog.

The form overrides OnKeyDown. For Ctrl+V it reads the clipboard, splits the tab-separated text and stores the CU and Quantity on the element of the current row. Then it calls base.OnKeyDown(e) without marking the event handled. When the test only invoked the form's OnKeyDown through reflection, with a row selected, nothing else ever saw the key. A real Ctrl+V pressed while the grid has focus and a CU cell is current takes a different path. The form's handler runs, and then the same key, plus any key press that follows it, probably reaches the DataGridView. The grid then does its own Ctrl+V handling or starts editing the current cell, which can overwrite or re-process what we just stored.

The fix is small. Once the paste branch has run, set e.Handled = true and e.SuppressKeyPress = true. The key is consumed and no character is generated for the cell. I am choosing this over something heavier, such as moving the logic into ProcessCmdKey or subclassing the grid, because the existing handler already works. It just fails to say so. Other keys are unaffected, because the handled flags are set only inside the paste branch, and base.OnKeyDown still runs as before.

The weaker part is the test. It needs to drive the real route: a focused grid, a current cell in the CU column, and an actual key event. I'll set lGrid.CurrentCell to column 1 of the target row and focus the grid, instead of ClearSelection plus Selected = true. That also matches the "clicked CU cell" behaviour users describe. Sending the key is awkward under xvfb. No window manager activates our form, so the public SendKeys.Send would target whatever is active, which is nothing. I'll add a small Press helper. It parses the key string with SendKeys' internal Parse, takes the queued keys from its private static "keys" field, and passes them to XplatUI.SendInput aimed at the grid's handle. Then it clears the queue and pumps DoEvents. This uses reflection into Mono internals, but it stays in the test, and it is the only way I see to deliver a genuine keystroke to a specific control in this headless setup.

Edge cases the test should keep covering: a pasted line with more fields than needed ("CU-ARM\t1\textra") must take only the first two. The root folder row must not pick up a CU, which is why the folder's own ReadWorkingDataStore("CU") stays null. I'm adding a third element, a PPLTransformer described as "25 kVA", pasted with "CU-XFMR\t1". That checks the pastes don't bleed into each other across more than two rows and that a different element type is handled the same way. It also means the expected catalog column grows to include "25 kVA".

Nothing else should need to change. The registry values for the CU list workbook and the saved catalog name stay as they are, and the assertion on the "Catalog" registry entry is unchanged.

The test should pin down four things. The grid lists the folder and all three elements in order. After a real Ctrl+V in each row's CU cell, Save writes CU-INS/3, CU-ARM/1 and CU-XFMR/1 to children 0, 1 and 2 of the reread catalog. The folder itself has no CU. No failure is captured by the dialog timer. If the key were not suppressed, I'd expect the third row or the quantities to come out wrong once the grid also reacts to the keystroke.